The test for opening the banner gallery and placing the company logo in the middle of a banner writes its own white PNG into the application's real default banner folder and deletes it afterwards. That touches the installed program's data, can leave stray files behind, and never checks the banners the program actually ships. The test should use the shipped mail banners from the test host's own Resources folder, leave the real banner folders untouched, and still confirm that the logo ends up centred on a new banner file rather than on the shipped original.

Right now the test saves the user's logo files and swaps in a GIF logo. It then creates `BANNERS_FOLDER_DEFAULT` and paints a 200×60 white bitmap into it under a `test-banner-<guid>.png` name. In the gallery dialog it selects that file by matching file names, and afterwards it checks that the banner `img` in the mail HTML is not the file it created. Finally it reads pixel (2,2) expecting white and pixel (100,30) expecting the logo colour. The finally block restores `BANNER_TEMPLATES_FOLDER`, deletes the generated PNG and puts back the logo files.

The trouble is that `BANNERS_FOLDER_DEFAULT` is the real program's folder. The test already has to redirect `BANNER_TEMPLATES_FOLDER`, because the test host runs from a different directory than the program. The banner folders have the same issue, yet the test writes into them instead of redirecting them. If the run stops before the finally block, or if the folder can't be written, the test either fails for reasons unrelated to the feature or leaves a file in the user's gallery. It also only checks a synthetic image and never one of the banners the program actually ships.

So I'll handle the banners the same way as the templates. I'll build a `resources` path from the assembly's `CodeBase` directory, point `BANNER_TEMPLATES_FOLDER` at "Banner Templates" under it, and point `BANNERS_FOLDER` at "Banners". `BANNERS_FOLDER_DEFAULT` then becomes "Mail Banners" inside that, and it has to be set after `BANNERS_FOLDER`. All three original values are captured before the try block and restored in finally. With that in place, the bitmap-creating code and the `File.Delete` of the test banner both go away. I'm not copying a shipped banner into a temp folder, because redirecting the globals is simpler and matches how the templates are already handled. Whether those resource files actually land beside the test assembly still needs checking against the build output. So does whether the gallery reads `BANNERS_FOLDER_DEFAULT` when it opens rather than caching it earlier.

Since I no longer control the file name, the dialog callback just assigns `SelectedItem` for every item it finds. The last shipped banner ends up selected, which is enough. If the folder turns out to be empty, nothing is selected, OK stays disabled and the dialog cancels. In that case `bannerSrc` stays empty and the assertion fails with the mail HTML and the dialog log, so a missing resource shows up clearly instead of passing silently.

The assertions have to stop assuming a 200×60 image. The logo pixel check moves to `drawn.Width / 2, drawn.Height / 2`, which matches MiddleCenter for any banner size. The "new file" check becomes "the `src` does not start with `BANNERS_FOLDER`". That proves the editor inserted a composed copy and not the shipped original, and it protects the shipped file from the `File.Delete(bannerSrc)` at the end of the lambda. The corner check still expects white at (2,2). That probably holds for the shipped mail banner, but I need to confirm it against the actual image.

The test therefore pins down several things. The gallery opens on the redirected default folder and lists the shipped banner. Choosing it with the logo included at MiddleCenter produces a separate output file. That file keeps the banner's background in the corner and carries the logo colour at its centre. After the test, all three folder globals and both logo files are back as they were.